The test session helper can scan documents onto Tab 2, but it cannot yet drive an export. New export tests for each output format need one call that takes the program through to a finished export and returns where the output landed, so they can read the files back.

ProgramSession already offers Scan, which adds entries on Tab 1, scans them and waits for the tree on Tab 2, plus low-level Run and WaitFor. Every export test would otherwise repeat the same steps: click Next, pick the format in PopupExportType, browse to a destination, click Export, and wait for the StopButton to read Show Report while answering Cancel to any alert. I'll put these into one Export(format, destination) method. The PST test needs something different, since it seeds existing dated folders and uses the default format, so it keeps calling Run directly.

The destination should be resolved with Path.GetFullPath, because tests pass relative forms such as Input + "/../out". It also has to exist before Browse answers with it. The program writes into a dated subfolder, so I return the only directory under the destination with Single(). That makes a test fail loudly if stray folders appear. Tests then check the file paths, contents and watermark under that folder.